StructRegistry exposes several of its managers under short opaque names such as cti, csc, csf, csk, ctd, crr and csj. Callers, including this struct list element lookup, are hard to read and easy to get wrong. The managers should be reachable under descriptive names like those already used for nodes, frames, plates and load patterns.

In this lookup, the method takes the model (the passed one or ggGHUtil.gModel) and expands the list ids through dcu against the registry's list manager, reached as q.cti. It then pulls elements from NodeManager, FrameManager or PlateManager, but from q.csc for LINE. Those two opaque members sit next to readable ones, so it is hard to tell which manager a branch uses. The behaviour is fine. The problem is only the naming. I'm giving the registry members descriptive names (ListManager, LineManager, AxisManager, StageManager, SectionCutManager, SectionManager, MaterialManager) rather than adding aliases, so there is only one way to reach each manager.

This is a rename, so every caller has to move with it: the ggGHUtil allocate and release helpers, expandList, and the tests that build lists and sections. The method names on the managers (cgu, cgw) and on the lists (dcu) stay as they are. The existing list-expansion tests should keep passing with only the member names changed: nested lists, self-referencing lists that do not loop, and GetListElements over groups. They should be enough to show nothing shifted.